When setting up this PC as the LAN server fails at certain points, the wizard just shows an error. But this PC has kept its previous connection, and the wizard's later steps no longer fit that state. The result needs to say when the wizard must start over, so the user isn't left mid-flow in a state that doesn't match.

LanServerOutcome carries Success plus optional fields: RootPassword, FirewallMessage, BackupPath, and FirewallOk, which defaults to true so a result that never mentions the firewall reads as passing. Nothing in it tells the caller whether a failure is one it can continue from, or one after which this PC still has its previous connection and the wizard should go back to the start. SetUpServerAsync saves the new connection only after setup and copy succeed, so any earlier return leaves the old connection in place. The UI currently has no signal to distinguish these cases.

I'll add a trailing optional bool RequiresReset that defaults to false, following the FirewallOk pattern. Existing constructions keep compiling and keep meaning "no reset." I'll extend the summary comment to explain it. Success results should never set it. The host's failure paths that need it, and the wizard code that reads it, still need a look. A test should pin the default to false and confirm the flag round-trips.